The camera-control code for the MPEG transmission-priority and frame-rate value tables is cluttered with casts that do nothing. Every string put into the frame-rate table is cast to object, and every table stored into the device value table is cast to object. The same pattern appears in related camera classes, including an `as` cast on a value that probably already has the target type. Behaviour is correct, but the noise hides what the code does and trips analyzer warnings. I want the casts gone, with the values written to the camera and the table contents exactly as they are now.

Right now the method that builds the transmission-priority table and the method that builds the frame-rate table both end the same way. If m_DeviceValTable already holds an entry for the parameter kind (CamParmMpegTransmit or CamParmMpegFramerate), it is replaced. Otherwise a new one is added. In both cases the local wkTbl is written as `(object)wkTbl`. The frame-rate table is a Dictionary<int, object> keyed by the eMpegFramerate values, and each string, "1" through "30" including "7.5", is added with an explicit `(object)` cast. Both kinds of these casts are implicit reference conversions, so they change nothing at compile time or run time. They are just noise.

There is no bug to fix. The reason to act is readability and analyzer cleanliness. I'll drop each redundant cast and leave the lines otherwise untouched. I thought about going further: making the inner table a Dictionary<int, string>, or giving m_DeviceValTable a more specific value type. Either would change types that other code probably reads back by casting, so it is no longer a no-op cleanup. The comment explaining that "7.5" is text sent to the camera stays, because it still describes why the values are strings. The ContainsKey check against TrueFlg and the replace-or-add branches also stay as they are. Only the argument expressions change.

The related files get the same treatment. In one camera class, `deviceValTable as Dictionary<int, object>` is stored into m_DeviceValTable. I need to confirm that deviceValTable is already declared with that type there. If it were a base type, the `as` would be doing real narrowing and dropping it would not compile. In the model table, the `(CamCtrl)` cast on the first branch of the conditional between CamCtrlNT314Latest and CamCtrlNT304Latest can go only if the conditional still gets a type. That holds when the lambda's target type is known, as with C# 9 target-typed conditionals, or when the factory delegate's return type drives inference. I'll check the language version the project builds with before removing it.

A successful build is most of the verification, since these edits cannot change IL semantics except for the conditional's inferred type. A test should still pin down the behaviour. After each table-building method runs, whether or not an entry was already present, m_DeviceValTable should hold a Dictionary<int, object> under the expected key. For frame rate, every eMpegFramerate value should map to the same string, "7.5" included. The model factory for VER_LATEST should still yield CamCtrlNT314Latest for models at or above NT_314 and CamCtrlNT304Latest below.